The puzzle and machine tests carry comments that are wordier than they need to be. The file header says the puzzles are "run through the game's own scripts", and several inline notes restate what the assertions already show. One test also checks that an image is hidden before the player walks into its zone. That is a precondition the test doesn't need, and it ties the test to the image's starting state rather than to what the zone does. I want the comments trimmed to what a reader needs, and that test reduced to the behaviour it is meant to cover.

The test class opens with a header comment. It also has notes above the one-time lever check, the destroyer door test, the colour puzzle reload check and the trick elevator check. Each note says what follows, but in phrasing longer than needed. The header's "run through the game's own scripts" adds little, because every test in the class drives real components. The lever note repeats "E does nothing more" after "locks", and the next assertions already show that. I'll shorten each note but keep the one fact that matters. For the door, that fact is that the level's CoroutineManager comes first, so ButtonDoorOnSwitch's Update runs after the door's own timer and decides toEnd. That ordering explains the test and has to stay. For the reload, the note becomes "a wrong answer fails, the right one opens". For the elevator, the note now leads with the wall having moved, since that is the condition.

The one change to behaviour is in the test near the end. It creates the player, takes its AudioSource, runs for 0.5 seconds and then asserts that image.enabled is false. Only after that does it move the player onto the zone and check that the image turns on. The early false check is about the image's initial state. That state probably comes from how the image object is set up, not from the zone's trigger logic. If the scene or prefab ever starts the image enabled, or something else touches it during the first half second, the test would fail for a reason unrelated to the zone. So I'm dropping that assertion instead of forcing the image off in setup. Forcing it off would only hide whatever sets the starting state.

I'm leaving the rest as it is. The move onto zone.transform.position, the 0.2 second run and the check that the image is enabled still cover the entry behaviour. Any later checks on the voice source are untouched. The other assertions in the class keep their values and tolerances.

No other file needs to change. What the tests must still pin down is this: the lever's handle position and on/off counts, the door following its lever, the colour puzzle after a reload, the trick elevator starting raised with its lever on, and the image showing once the player enters the zone.